When the console sends a large reply in a single write, the text that Comm accumulates into Gs_TCP_Inbound and hands out through GetInbound does not reliably match what was sent. Pieces can come back repeated, overwritten or out of order. Callers parse these replies, so a damaged large reply produces wrong results with no error. Every byte of a reply, however large, should arrive in Gs_TCP_Inbound exactly once and in order.

In Comm's receive callback, once Gi_TCP_Inbound_Len is above zero, the code calls BeginRead on the stream before it has copied the received bytes out of bytDataRead into sCh. It then appends sCh to Gs_TCP_Inbound. A small reply fits in one read, so this never shows. A large reply needs many 2048-byte reads in quick succession. The next read can complete into the same bytDataRead while the loop is still copying it. Its callback can also run at the same time and append to Gs_TCP_Inbound ahead of the earlier chunk. The shared buffer and the early re-arm together cause the damage.

I could give each read its own buffer. But the order of appends would still depend on which callback runs first, so that alone does not fix ordering. The simplest fix is to re-arm only after the loop has built sCh and it is appended to Gs_TCP_Inbound. Then only one read is ever in flight, and the buffer is free when the next read fills it. Nothing is lost while no read is pending, because the socket keeps buffering incoming data. A callback that gets zero bytes still does not re-arm, and that part of the code does not change.

The test accepts Comm's connection and sends 100 bytes first, then waits, then sends a 50,000-byte reply in one write, so it spans many reads. The bytes are i Mod 251, so any repeat or reordering changes the result. The test then compares GetInbound with the Latin-1 (28591) decoding. It must restore the target IP and port, Gs_TCP_Inbound and moComm afterwards.